The message box calls in the login/settings form are cluttered. Every call casts the form to IWin32Window, then casts the DialogResult to int and stores it in a local named num that nothing ever reads. This produces unused-variable warnings and makes simple validation prompts hard to read. I want these calls written plainly: show the same message, with the same owner, title, buttons and icon, and do not keep a result nobody checks. What the user sees must stay exactly the same. The point is readability and quieter builds.

In this form, MessageBox.Show is called in several places: the save path when AreSettingsValid fails, the location ID parse check, each required-field check inside the validation routine (service URL, username, password, location ID), and the connection-test handler that reports success or failure. Every call has the same shape. It casts this to IWin32Window, casts the returned DialogResult to int, and assigns it to a local num. That variable is never read afterwards. Each branch either returns false right away or simply ends.

The cause is purely stylistic. The form already derives from a type that implements IWin32Window, so the owner cast is redundant and the compiler picks the owner overload without it. The int cast and the assignment exist only to capture a value that is thrown away. The repeated declarations of num in sibling blocks also trigger unused-variable warnings. Because the blocks are scoped separately they are legal, but they are still noisy.

I could keep the result and use a discard, or wrap everything in a small helper that shows a missing-info prompt. Neither is worth it. Nothing branches on the result, since every prompt uses OK or has no choice to make, so a discard would just be a quieter version of the same noise. A helper would hide which resource strings and icons each site uses, and would tie the messages to one title and button set, even though the connection prompts use a different title and an Asterisk icon. Calling MessageBox.Show directly with this as the owner is the clearest form, and it keeps every argument in place.

The edge cases are about keeping behavior unchanged. The owner must stay this, or the dialogs would lose their modality to the form and could appear behind it. The resource keys, titles, buttons and icons at each site must stay as they are. The return-false paths in the validators must still follow the prompt, so validation still aborts after telling the user. In the location ID parse path, Settings.Default.ServiceLocationId is assigned only after a successful TryParse, and that ordering stays as it is. Only this form is changing, but other files probably contain the same cast-and-discard pattern, so those need a look to keep the cleanup consistent.

There is little to test in automation, since this is UI code with no logic change. A reasonable check is a build with warnings enabled, to confirm the unused-local warnings for num are gone from this form. After that, a manual pass should leave each field blank or enter a non-numeric location ID in turn, confirm the same titled prompt appears owned by the form, and confirm the settings are not saved. Running the connection test should still show the success or failure message with the Asterisk icon.